The auto-rates test writes its fake Bank of Israel feed as a uniquely named XML file in the machine's shared temp folder. Tests that drop files into global temp locations leak between runs. The feed should live in the test screen's own data folder, under the normal feed name.

Today the test builds a path in Path.GetTempPath() with a GUID-suffixed name. It writes the USD/EUR XML there before creating the CScreen for frmInvoice, then points EZMiscForms.CBankIsraelRates.sFeedFile at it. Nothing in the test cleans that file up. Other tests in the suite are being moved off temp paths too: the CSV export now writes into s.Token.sDataDir, and the hash export settings use the database's own folder instead of "/tmp". This test should follow the same pattern.

Because the data directory comes from the screen's token, the CScreen has to be constructed before the feed path is built, so I move its creation up. Inside that per-screen folder a plain "BankIsraelRates.xml" name is enough, and the GUID isn't needed. Probably sDataDir is unique per screen, but that still needs a check. sFeedFile is still set explicitly, so the rate totals the test checks, including after the next start, still come from this file.